Cached pictures, thumbnails and offline map tiles are not found again after the app restarts, so everything downloads again and offline data prepared earlier is useless. The cache file names are built from a string hash that changes from one process to the next. The same URL should always map to the same cache file, on every run and across app updates, so the caches survive restarts.

Right now the picture cache builds its file name as "piccache/" plus `Url.GetHashCode()`. It does this in four places: the preload loop over `_pictureMap`, `GetIcon`, `GetIconV2` and `GetIconStream`. On modern .NET, `string.GetHashCode` is randomized per process. Within one run the writer and the readers agree. After a restart the same URL hashes to a different number, so `IsFileExists` fails, the icon methods return null, and the preload loop sees an empty file and downloads again. The thumbnail key and both tile-download paths have the same flaw, so they all need the same fix.

I'll switch every one of these call sites to a deterministic string hash, `GetStableHashCode`, which probably lives as an extension in `IxveTix.Helpers`. That keeps the current file-name shape, a number with the same prefixes and suffixes, rather than hashing with a cryptographic digest or using the escaped URL as the name. The comment already warns that all four picture methods must build the name the same way, so I'll change them together and keep the string built identically. Files cached under the old random names become orphans. They could never be found after a restart anyway, so nothing reachable is lost, but nothing cleans them up either. A test should check that the hash for a fixed URL gives the same value in separate processes, and that a file written by the preload loop is found by `GetIcon`, `GetIconV2` and `GetIconStream`.